When department sync hits a generic failure inserting one department, it abandons every remaining sibling at that level. This happens in both the ERP and CRM insert paths. One bad record should not prevent unrelated departments from syncing. A generic failure should be logged to Errs and cost only that department and its subtree. The "parent node already used" return codes should still stop the remaining siblings as they do now.

In the ERP branch, after the insert command runs, the code reads the result. The codes -301, -501, -511 and -502 mean the chosen parent cannot take child departments. For those it logs the "parent already used" message and leaves the sibling loop. Any other non-zero result also logs the name and hits `break`. The CRM branch breaks on any non-zero ReturnValue. So a single rejected row quietly drops every later sibling. Those siblings never reach Errs either, which makes the output misleading. I'll change the generic branches to `continue`. The iteration for that row then ends before its recursion into children. This skips only the department and, probably, its subtree, since the children need the missing newid.

I'm leaving the parent-unusable codes breaking on purpose. That condition applies to the whole level, so retrying each sibling would just fail again. I'll also rewrite the comments so they match the new behaviour. A test should put a failing department between two good ones and check that the later sibling is inserted and the failing one is logged. It should also check that a -301 result still stops that level.